The Belgian eID card test fails or becomes brittle whenever the stub card's ATR file is swapped for one from another card generation. It hard-codes a specific ATR prefix even though it already compares against the stub file. The test should accept any ATR the stub provides.

Right now the test reads the ATR bytes from the card-be stub directory, formats them as space-separated hex, and checks that the agent's reported "atr" equals that string. That already fully covers what matters: the agent echoes the card's ATR faithfully. After that it also asserts that the value starts with "3B 98". That extra check ties the test to one particular ATR prefix rather than to whatever the stub holds, so a different or updated stub ATR would break it while the agent behaves correctly.

I'll drop the prefix assertion and keep the equality check against the stub file as the single source of truth. I won't replace it with a looser pattern such as just "3B": if ATR-based card detection matters, it probably belongs in its own test rather than here. The addressB64 check and the SELECT 4031/4033 log assertions stay as they are. Nothing else needs to change.